The bus details panel fills its grid through calls on busData whose names are only "O": one loads a bus and one supplies the rows. Nobody can tell from the call sites what happens. The calls should read clearly so the panel is easier to maintain.

In both branches that show a single bus, one keyed by Idx and one by Name, the code calls busData.O(buses[0]) to fill the backing data. It then points busBindingSource.DataSource at busData.O and calls gridBus.RefreshDataSource(). The method and the property share the same unclear name, "O", so a reader has to open the busData type to learn that one loads a bus and the other exposes rows for binding. I want the call sites to say what they do: Load for filling from a bus and Rows for the bindable collection. I am renaming these members rather than adding wrappers beside them. Wrappers would leave the ambiguous "O" members in place and give two ways to do the same thing.

The behaviour has to stay exactly the same. Load must still take buses[0], Rows must return the same collection the grid binds to, and the refresh call stays where it is. The caption and value labels are not touched. The renamed members have to exist on busData's type, so that type needs a look and any other callers of the old names must be updated. A test should check that after selecting a single bus by index or by name, the grid shows that bus's rows just as before.